When writing the range fails, the code still switches the session unit to the newly selected density unit. The unit and the range then disagree. The unit should change only after the range is written, and a failed write should be reported to the caller.

Right now the block that calls collectdata3 with the URV and unit text builds its message only when the call succeeds. Then it falls through no matter what. It reads LANG_NAME from SC6.PullDownList[1].ListItem[densityIdx] and calls setDBUnit(densityIdx, LANG_NAME). The comment even says this runs when collectdata3 fails. So after a failed write, db.Unit points at a unit whose range was never applied. Later reads would then show values under the wrong unit.

I'm adding an else branch that returns false when collectdata3 fails. That skips setDBUnit, and the caller learns the step failed. The method already returns a bool, so that fits. I could instead move setDBUnit inside the success branch, but returning early also stops whatever the rest of the method does after this block, which probably also depends on a written range. I'll fix the comment to match. A test should fake a failing collectdata3 and check two things: db.Unit keeps its old value and the method returns false. On success, the unit still comes from densityIdx.